When an existing ticket is opened in the ticket screen, two things go wrong. The driver trucking percent shows as a fraction instead of the whole percent that was entered. Saving the ticket without re-entering each dropdown can also lose or misreport the customer, from/to locations, material and driver. An opened ticket should show what was entered and save unchanged unless the user edits it.

When a ticket loads, this code copies the stored values into the controls. The stored DriverTruckingPercent is a fraction, because UpdateSourceFromControl divides the box value by 100 on save. Loading it back without multiplying shows 0.25 where the user typed 25. A later save then divides again and the percent shrinks each round trip. I'll multiply by 100 on load. That keeps the stored format and matches what the save already does.

The combo boxes have a similar gap. Setting their text selects the matching item, and MatchFound already reflects that, since the pit checkboxes rely on it. But matchID, which the save reads, is probably only filled on Leave, and no Leave happens during load. I'll set matchID from the SelectedItem's ID for cbCustomerName, cbFrom, cbTo, cbMaterial and cbDriverName, but only when MatchFound is true. The cast to ComplexItem is only safe then.

This has to run after the texts are set. The insert-new paths elsewhere need the same matchID assignment. A test should load a saved ticket and save it untouched. It should then check that the percent and all five IDs are unchanged.